In the campsite check during the "Einlass" step, the flag called `rainy` is also true for storm ("Sturm") and snow ("Schnee") weather. The name misleads anyone reading or tuning that condition. It should be named for what it really covers, and gameplay must stay exactly as it is.

At the "Einlass" step, when `CampsiteSize` is at least 0 and there is weather for the day, the code sets a boolean. It is true if the weather name contains "Regen", "Sturm" or "Schnee". If it is true and a random roll comes in under `baseChance - ResearchCampingWeatherMitigation()`, the code raises a camping weather problem and returns. Calling that flag `rainy` hides the storm and snow cases, which is a trap for whoever adjusts these chances later. I'm renaming it `badWeather`. I'm not extracting a helper or changing the string matching, because the goal is clarity without any change in behaviour.

This is part of a wider pass of local renames in other places (`kind` to `comment`, `matters` to `blocksTroll`, `p2` to `chosen`). The variable is local, so nothing else needs updating. No new test is needed. Existing checks on this campsite weather path should pass unchanged, with the same roll leading to the same outcome.